The loops that walk sibling and child controls use throwaway names like tempBorder, tempChild, tempPanel and gchild, which tell a reader nothing about what each item is. Renaming them to say what they hold would make the examination and menu controls easier to follow, with no change in behavior.

In the image-selection code, the loop over spImages.Children casts each child to Border and checks Uid == "active". It takes Tag.ToString() as FirstImagePath for the first match and SecondImagePath for the second. The loop variable tempBorder only says it is a temporary Border. The comments already say these Borders are thumbnails built on load, so thumbnail is the honest name. The cast and the counter logic stay as they are. The cast still depends on nothing other than Borders being added to spImages.

I am applying the same naming to the menu item loop and to ucLeftRight. Those loops walk the parent Panel's children, so sibling fits there. In ucLeftRight I am also dropping the tempPanel local and iterating (Parent as Panel).Children directly. That gives the same null behavior as before. Since this is purely a rename, no new test is needed. The existing selection and menu behavior just has to build and behave the same.